The application-test setup page uses names that say nothing. The private backing field for the EditMenuChangeRequest event is called `ci`, and the checkbox handler keeps the "use output parameter" state in a local called `flag`. A reader has to trace usages to learn what either one holds. Please give both descriptive names so the intent is clear at a glance. This is a readability cleanup only, with no change in behaviour or in the public event surface.

The class keeps its EditMenuChangeRequest subscribers in a private delegate field named `ci`. The explicit add and remove accessors combine into and remove from that field, and `changeMenu` raises it after a null check with the list and menu. The name matches nothing nearby; only the Japanese comment explains it. In the CheckedChanged handler, `flag` holds `checkBox_UseOutputParam.Checked`, and that value is copied to the Enabled property of the graph pane, the list pane, the output-parameter pane and the analysis button.

I'll rename the field to `editMenuChangeRequest`, after the event it backs, and `flag` to `enabled`, since that is what it feeds. Both names are private, so their only uses are the accessors, `changeMenu` and the handler body. The public event name and its handler type stay the same, so subscribers elsewhere are unaffected. I'll still search the project for any reflection or string reference to `ci`, probably none. I'm keeping the explicit accessors and the null check rather than moving to a field-like event or the `?.Invoke` form, so the semantics stay identical. There is no new behaviour to test. A build, plus a check that toggling the checkbox still enables the panes and that menu-change subscribers still fire, is enough.